When settings are sent as JSON without an SMTP user name, the notification settings keep it null. The user name should default to the sender address, the way the existing after-deserialization callback intends, so mail authentication works without anyone repeating the address.

NotificationSettingsRequest already has an OnDeserializedMethod that sets SmtpUserName from AddressFrom when the user name is null. It only runs under serializers that honour OnDeserialized-attributed methods. The request bodies here are probably bound through System.Text.Json, which ignores that attribute, so the fallback never fires and SmtpUserName stays null. System.Text.Json offers its own hook, IJsonOnDeserialized. I'll implement it explicitly and have it call the existing method with a default StreamingContext. That keeps one copy of the fallback logic and leaves it working for the serializers that already call it. I won't move the logic into a property getter, because that would change what code that sets properties directly sees.

The edge cases are unchanged. An explicit user name is kept. If both the user name and AddressFrom are null, the user name stays null. I also need to update the header comment to name the new path. A test should PATCH notification settings that have AddressFrom but no SmtpUserName, then read back the stored user name.